The cylinder preparation code still lives under the old OBROREL product namespace (ObreTia.OBROREL.Cylinders, ObreTia.OBROREL.Data, ObreTia.OBROREL.Windows and related). The product is now known as TLIMS, and the code should say so. Everything under ObreTia.OBROREL needs to move to ObreTia.TLIMS, with behaviour unchanged. That includes the Cylinder Prep Manager and its prep order lists, the prep test records, the data and resource references, and the final QC defect controls. The point is that namespaces match the product name and the renamed projects compile together.

Right now the Cylinder Prep Manager form sits in namespace ObreTia.OBROREL.Cylinders. It imports ObreTia.OBROREL.Cylinders.Properties for its resources. Its designer-generated InitializeComponent builds cylinderPrepOrdersClosedList1 and cylinderPrepOrdersActiveList1 with fully qualified names, ObreTia.OBROREL.Cylinders.PrepOrdersClosedList and ObreTia.OBROREL.Cylinders.PrepOrdersActiveList. Nothing is broken in logic. The problem is the product rename: the root namespace has to become ObreTia.TLIMS, and every file that declares or references the old prefix has to follow.

I'm doing this as a mechanical prefix swap from OBROREL to TLIMS, not by adding alias usings or leaving shim namespaces. Shims would keep the old name alive and invite mixed usage. The designer code is the part that's easy to miss. It spells out fully qualified type names, so a plain using change won't fix it, and those literal references have to be edited too. The same goes for aliases like App = ...Cylinders.Properties.Resources, for DBFields pointing at ObreTia.OBROREL.Data.TableFieldNames, and for typeof(...) used as binding source DataSource. Shared prefixes that aren't product-specific, such as ObreTia.Core, ObreTia.Data and ObreTia.Framework, stay as they are.

Beyond the source files, the project's root and default namespace settings probably need a look, and so do the generated Properties/Resources designer files and any .resx or embedded-resource names. Resource lookup depends on the namespace-qualified manifest name, and a mismatch there only shows up at runtime. Serialized type names in config or the database may also need checking. To test it, the solution should build clean with no remaining "OBROREL" in code. Opening the Cylinder Prep Manager should load both prep order lists and show its resource strings and images, to confirm resources still resolve.